The controller factory interface has no members at present, so code that opens popups has no way to get their controllers through it. That code has to build concrete controllers itself. Through the interface, callers should be able to obtain controllers for: a button-list popup with toggling buttons, card reader configuration, date/time editing, the OK/Cancel popup keyboard, an auto-closing message box, order move operations, and the past-orders search. This keeps popup code tied to the abstraction rather than to the controller classes.

Right now IControllerFactory is an empty interface. The concrete ControllerFactory implements it but exposes nothing, so any caller that wants a popup controller must know the concrete type. I am adding one member per popup controller, returning IControllerBase, or IKeyboardController where the controller handles key presses (the buttons popup and the OK/Cancel keyboard). The parameters match the constructors, except that ControllerFactory drops the lock token of GetOrderMoveOperationsPopup; otherwise it only has to forward them. The interface needs usings for the lock-token namespace, the model interface namespaces (including Buttons and TimeManagement), and System for Action, Func, ValueTuple and TimeSpan.

Some contracts are not obvious from the signatures, so I document them on the interface. For GetButtons, the click action runs first; the toggle function then receives the button's current caption and on-state and returns the new ones. For the auto-closing message box, the popup closes with the given value after the delay unless it was already closed. For past-orders search, the popup closes with the int number of a closed order that was found. GetOrderMoveOperationsPopup takes the caller's ILockedObjectsToken so the locked order is explicit at the call site. Callers now constructing these controllers directly probably need a look so they go through the factory. Tests should check that a button click runs the action before the toggle and applies its result, and that the number keys pick the matching button. They should also check that a past-orders search closes only for a closed order with that number and shows a warning otherwise.